The scene builders each carry their own copies of small helpers. This file has a button helper that attaches several click listeners in order, and the shared kit has its own button factory that takes only one. Other builders keep private audio-clip-array and cached-prefab helpers. There are now two ways to make a button that behave differently, and builders reach into each other's helpers. I want one shared set of widget and asset helpers that every scene builder uses. A button should take any number of listeners, in inspector order. Scene output must not change.

This menu builder has an internal Btn(name, parent, label, params UnityAction[]). It calls SceneKit.Button with no listener, then adds every action in order. SceneKit.Button can bind only a single optional UnityAction. So there are two button factories. The one most builders use, Btn, lives in this file, and another builder probably calls it unqualified too, maybe through a static import. That builder's GPG panel, settings controls and trophy template all go through Btn. The same thing happens with audio arrays and prefab caching: the HUD builder keeps its own Clips helper and a private prefabs dictionary, and this file builds the music array by hand with new[] of two SceneKit.Clip calls.

The cleanest fix is to make SceneKit the single place for these primitives. I'll give SceneKit.Button a params UnityAction[] onClick and delete Btn. I could keep Btn as a thin wrapper, but then the two names would still both exist and the "inspector order" comment would be split between them. The params form doesn't break existing single-listener callers, because a single action still binds to params. Callers that passed no action get an empty array.

One edge case: SceneKit.Button used to skip a null onClick. With params, a caller that writes an explicit null, for example a Button(name, parent, label, null), now gets either an array holding a null element or a null array, depending on the argument. The loop will skip null elements, but an explicit single null binds as a null array, not as one null element. The label argument comes before the params, so a null label like the one in "VideoReward" stays a label. Call sites like Btn("Trophy", t, null), which passed null as the label and nothing as actions, can become SceneKit.Button("Trophy", t). A null passed directly as the params array would make the foreach throw. I should check that no caller does that; I expect none do.

The World local function passes two lambdas, hide-main-menu and then SelectMapType. The ordering matters because SelectMapType shows those panels again to refresh the stars. Play passes _FadeOut before PlaySelectedMission. The order is preserved as long as AddListener runs in array order, and foreach over the array does that. Panel's open and close buttons change over directly. I'll also move the prefab cache into SceneKit.Prefab, keeping the existing behaviour of remaking the prefab if the cached object has been destroyed (the "&& p" Unity null check). I'll add SceneKit.Clips through Array.ConvertAll. Then UnityEngine.Events is no longer needed here, and System.Collections.Generic is no longer needed in the HUD builder.

Beyond this file, every unqualified Btn call in the service-panel builder has to become SceneKit.Button. The HUD builder's Clips and Prefab calls need to point at SceneKit, and its local Clips definition, which isn't visible to me, needs removing. I should grep for any leftover Btn or Prefab references in the files I haven't opened.

Tests should pin down listener order on a multi-action button. For example, invoke onClick on a World button and confirm mainMenu is inactive before SelectMapType runs, or record the order of calls directly. A button created with no actions, or with a single null-typed action, should have no listeners and should not throw. SceneKit.Prefab should return the same instance on a second call and a fresh one after the cached object is destroyed. Clips should return clips named in the order given.